Nothing outside a door can currently tell whether this client is showing it open or closed. That state lives only in the door's visuals. Other code and tests need to read the door's last applied open/closed state, the same way a lamp's on/off state can now be read.

Today DoorObject applies the hub's open/closed state only through ApplyState. ApplyState rebuilds the pivot's rotation from _closedPivotRotation each time, and nothing remembers the boolean it was given. Anything that wants to know whether the door looks open has to infer it from the pivot's rotation. That is fragile, and it fails when _pivot is null. The new LampObject already keeps an IsOn property with a private setter, and I want the door to match it.

I'll add a public IsOpen property with a private setter and assign it at the very start of ApplyState, before the _pivot null check, so the value is recorded even when the door has no pivot. It reflects what this client last applied from the hub's state, not the server's authority, and the doc comment should say so. A test should check that IsOpen follows each state the door applies, including when there is no pivot.